When an item popup is open over the inventory panel, the panel behind it should not react. Today the "HOP ON" button should go inactive behind a shown popup, as it does in combat, and dragging an item from the panel, such as the Skyboard onto the avatar, should not send an item move. The vehicle's "Hoverboard" label should stay visible whenever a vehicle exists. This stops accidental actions through the popup.

The existing theory covers two rows: in combat with a vehicle the button shows as "button(off)", and with no vehicle there is no button. It also asserts that the "Hoverboard" label appears exactly when bCombat is true. That only holds because the two rows happen to tie combat to having a vehicle. A third row, with no combat, a vehicle and a popup, breaks that link, so the label check has to follow iVehicle > 0. The popup should block input, not hide the vehicle.

I am adding a bPopup parameter to the same theory rather than writing a separate test, because the setup and the button checks are the same and only the blocking condition differs. For the popup row, the test clicks "Icons/crate.png" to open the popup, then drags from (999,125) to (400,250), which is the Skyboard onto the avatar. It steps up to 30 times and asserts that the server never gets "REQ_ITEM_MOVE". After that it checks that the button is off whenever bCombat or bPopup is true, and never shows as plain "button". The panel code probably needs to check whether the popup is shown, both where it enables hop-on and where it starts a drag. I still need to look at where that state lives.